The organizational unit of a position is not carried between the data layer and the DTO. One direction leaves it out entirely. The other direction fills it from the personal flag instead of the unit. Both conversions should carry the actual organizational unit so it round-trips correctly.

There are two mapping methods in this entity component, one in each direction. The first builds a DTO and fills number, organizational position, post grade and the other fields, but never calls FillPowerOrganizationalUnitId, so the unit is dropped. The second builds the data object and does call FillPowerOrganizationalUnitId, but it passes dataFile.IsPersonal. That is probably a copy slip, and it writes the personal flag into the unit field. The only reason it compiles is presumably some overload or conversion that still needs a look. The fix is to pass dataFile.OrganizationalUnitId in both places.

In the DTO direction it needs .ToDto(), following the pattern already used for MasterLevelMeasureThresholdId. In the reverse direction the value is passed raw, as that method already does for the threshold id. A null unit id is an edge case. Whether ToDto tolerates null should match how the threshold id is treated.

A test should convert a position with a known organizational unit to a DTO and back. It should check that the unit survives the round trip and is no longer tied to IsPersonal.